In identifyAssemblyMapping there is dead code: a set of processed assembly names that is declared but never used, and an assembly group name that is read into a local but never used. Please clean this up so the method only tracks what it actually uses, with no change in behaviour.

In identifyAssemblyMapping I declare four HashSets, one each for assembly names, subassembly names, shape codes and link codes. Then for each assembly I loop over its Groups, and for each group I read assemblyGroup.Name into a local called assemblyName before iterating the subassembly IDs. From the method body, processedAssemblyNames and assemblyName are probably never read afterwards. The mapping is built only from subassemblies, shapes and links, so the group name has no effect. These unused variables mislead the reader and probably produce compiler warnings.

I'll delete both declarations and leave the subassembly, shape and link sets and their loops untouched. Before doing so I should search the rest of the method to confirm nothing refers to either name, because a leftover reference would break the build. Reading the Name property has no side effects that matter here, so the exported mapping should be the same. A quick export comparing the output before and after should confirm this.